When the custom multiplier sequence in a staking plan is left empty, the staking code crashes. This happens both when progress is initialised and when consecutive losses run past the end of the sequence. An empty sequence should fall back to a multiplier of 1 so the plan still runs at the base stake. The consecutive-wins plan has the same crash and needs the same behaviour.

Right now the initial BetResult takes its StakeMultiplier from CustomMultiplierSequenceList.First(). Later, the loss-progression branch uses Last() once LossesConsec + 1 is greater than the list's Count. If the user configures no multipliers, the list is empty and both calls throw InvalidOperationException. The second path is reached on every bet in that case, because LossesConsec + 1 is always greater than zero. So an empty list breaks the plan completely. I want a neutral multiplier of 1 in both places, which means the stake is unscaled. The simplest fix is DefaultIfEmpty(1) before First() and Last(). That keeps the current behaviour for non-empty lists. I prefer it to an explicit Count guard or to injecting a default into the list during parsing, because it is local and doesn't change what the args expose.

The else branch presumably indexes into the list. It can't be reached when the list is empty, because the if condition is true then. The consecutive-wins plan seeds its StakeMultiplier from ConsecutiveWinsSequenceList.First(), so it gets the same fallback as 1.0. Its other indexing into that list probably still needs a look. Tests should cover an empty sequence producing a multiplier of 1 on the first bet and after losses, and should confirm that non-empty sequences still cap at the last element.